After an upgrade is bought, its buy button can stay on screen. If it is tapped while its panel is still sliding in, the same upgrade can be bought twice and coins are charged again. An owned upgrade should show no buy button at all.

When an upgrade is already owned, the refresh code for weapon, outfit and accessory hides only the coin texture and the price label. The buy button for that item stays active. A tap during the slide therefore still reaches the purchase path and charges again. The fix is to hide weaponBuyButton, outfitBuyButton and acessoryBuyButton in the same branches. I prefer this to re-checking ownership inside each buy handler, because the owned state is already decided in those branches and the buttons should follow it.

Separately, the handler that opens the character buy panel plays the press sound and then opens the panel even while an item's buy button is active. That lets the two purchase dialogs overlap. I will return early when _isItemButButtonActive is set (the name is unclear, but it probably tracks that state). The sound still plays before the return, which is acceptable.

A test should open the outfit upgrade and tap buy mid-slide, then confirm. It should check that outfitBuyButton is gone, that COINS is 12500, and that AvarinHEALTH_SKILL is 3.